The "get special knight" confirmation popup keeps one local variable, `nameTable`, for every string-table id it looks up: the knight's name, the first skill description, and the second skill description. The name suggests it only ever holds a name id, which misleads anyone reading the description branches. Give the variable a name that fits all three uses. The popup's text, values and enabled state must not change.

In the method that fills the special-knight popup, one local `int` gets a string-table id three times. First it takes `GetNameFromKnightTable(knightId)` and feeds `textGetSpecialName`. Inside the `textGetSpecialDesc` guard it is reassigned from `GetSkillDescFromKnightTable`. When `GetSkillType_2(knightId) > 0` it is reassigned again from `GetSkillDescFromKnightTable2`. Each time the value is passed to `N5Data.Static.GetString`, the description calls along with their skill values. Calling it `nameTable` is accurate only for the first use, so someone reading the description branches could think a name id is being formatted there.

I can see two ways to fix it. One is three separate locals, one per lookup. The other is one neutral name. The current code already reuses a single variable, and the sibling partials are getting plain renames such as `colorRatio`, `tweenColor` and `numberColor`. So I'll keep one variable and rename it `textTable`, because every value it holds is an id handed to `GetString`. That keeps the control flow and the number of declarations as they are, and it keeps the change minimal.

Nothing outside the method reads this local, so no other code needs updating. I should check that `textTable` doesn't clash with a field or another local in this partial class, since a field of that name would be shadowed. Behavior is identical either way, including the branch that disables `textGetSpecialDesc2`. A test should confirm that, for a knight with and without a second skill type, the popup shows the same name, attack power and both descriptions as before.